The method that is supposed to return the edges surrounding a face selection also returns the interior edges shared between the selected faces. Callers expect only the outer boundary, so the chain it builds and orders is wrong for any selection of more than one adjacent face. It should return only the true boundary edges.

Right now GetEdgesSurroundingSelection walks every selected face, pulls its edges into toUse, and calls AddUnique on the hash array for each one. That removes duplicates but keeps them. An edge shared by two selected faces therefore lands in the result once, the same as a real boundary edge. The ordering pass that follows chains edges end to start. Interior edges give it branches, so followers get matched wrongly or the assertion fires. The doc comment even admits that interior edges are kept.

My fix is to count how often each edge appears across the selected faces before adding any. I first tally into a dictionary keyed by IwEdge, then make a second pass over the faces and add an edge only when its count is exactly 1. This probably relies on IwEdge equality being by reference, which still needs a check. Doing two passes instead of removing edges as they recur keeps the insertion order stable for the chaining step.

Edge cases: with a single face every edge counts once, so the result is the same as today. An edge that appears twice within one face, such as a seam, would also be dropped, and that may be acceptable. A test should select two adjacent faces and check that the shared edge is absent and that the remaining edges form one closed chain. I'll also update the doc comment.